Several jobs in DESIGN.md have no test that plays them through the host the way a player would. Nothing checks that the disco around the board takes on the combo colour when Dave lands on it, or that the crowd and the rotating decorations actually move. Nothing checks that pressing the screenshot key saves the camera's view as a PNG. Moves are only ever made with arrow keys, never with a swipe. The gift and rewarded-video tests check the profile's coin total but not the gift amount the screen shows. Each of these should be covered, so a regression in any of them fails a test.

Today JobTests moves Dave only through `Land` with an arrow-key name, and the coin-multiplier test is no exception. The gift test asserts that `Profile.Coins` ends between 119 and 149 but ignores the screen text it gets back from the click and the wait. The rewarded-video test looks only for `profileCoins=124`. The decorations around the board, the combo lights and the screenshot behaviour have no test at all. Part of the reason is that the scene the host builds probably lacks those objects, so the scene builder has to create them: the combo lights on the board, the crowd, the rotating object, the DJ visuals, and a screenshot taker on the camera. The host also needs commands to press any key and to swipe, and `Land` has to accept "swipe up" style moves. I'll build all of that alongside the tests.

For swipes I don't want a separate helper. The coin-multiplier test already walks Dave right, then up, then right, so I'll switch it to "swipe right", "swipe up", "swipe right". The expected score, combo and combo count stay exactly as they are. That way one existing assertion covers the touch path, and the arrow-key path stays covered by every other test, including the new disco test, which still lands with "right".

The gift tests are cheap to tighten. For the free gift I'll keep the screen string returned by the `Do` call and assert it contains `giftCoins=` followed by the gift size, worked out from `Profile.Coins` minus 99. I read 99 as the balance just before the gift, which fits the 119 to 149 range, but I should confirm it against the earlier steps. For the rewarded video I'll assert `giftCoins=25` sitting directly above `profileCoins=124`, so the amount shown and the resulting balance are pinned together.

The disco test needs values the game keeps private: the board's `_colors` array and `_deskLightMaterial` on `DjDeskVisuals`. I'd rather read them through reflection with non-public instance binding flags than add getters to game code purely for tests, so I'll define those flags once as a constant. After landing on the combo colour and waiting half a second, every `SquareLight` material and the desk material should share that colour in `_Emission`. I'll compare only RGB, rebuilding each `Color` without its alpha, because the emission alpha may differ from the palette's. I'll compare the `ToString` forms, so the check is about colour and not float bit-equality. The expected count is five, four combo lights plus the desk, and that number has to match however many lights the scene builder creates. After a further three seconds the crowd's `Animation` should be playing and the `RotateScript` transform's rotation should differ from the value recorded before the move.

The screenshot test presses S through the key command, then looks in the working directory for a single file matching "Disco Dave_*.png". I'll delete the file before asserting so a failure doesn't leave it behind. If one is left over, `Single` will throw on the next run, which is noisy, but it at least shows the problem instead of hiding it. Checking the first four bytes against the PNG signature, 0x89 then "PNG", proves a real PNG encoding was written without comparing pixels.

The tests therefore pin down four things: that a swipe moves Dave like the matching arrow key, the exact gift amounts on screen, the combo colour on all five lit materials along with moving decorations, and a valid PNG file after the screenshot key.